Several identifiers in the AR40X transformation code are misspelled. Examples are DamandParamterAccessForCalibration, createdAutoCretedDataTypeMappingSetDictionary, and the locals spelled with "Interace". The typos make the code hard to search, read and maintain. The names should be spelled correctly, and behaviour must stay exactly the same.

The export path for calibration parameters calls ExportDemandingServer.DamandParamterAccessForCalibration twice. The first call registers the access object for the handle. The second call passes null and reads back the stored IParameterAccess for calData.Write. The method is internal, so every caller lives in this assembly. I rename it to DemandParameterAccessForCalibration at its declaration and at both call sites here. I search the whole project for any other callers, because a missed one will break the build rather than fail silently.

I fix the other typos the same way. The mapping-set cache field becomes createdAutoCreatedDataTypeMappingSetDictionary, and the diagnostic interface locals get "Interface". None of these is public API or appears in a serialized form. A rename is therefore cleaner than keeping the old names as forwarding aliases. No logic changes, so no new test is needed. Building the project and running the existing export and import tests should confirm that behaviour is unchanged.